The energy conversion factor (ECF) budget table's pressure and temperature rows do not combine to the ECF's standard uncertainty. Those rows read the "UPress" and "UTemp" inputs in the line pressure and line temperature display units. Their sensitivity coefficients, however, are per kPa and per K. Each row should show the pressure or temperature uncertainty the budget is actually worked from, in the units its coefficient expects. Then the table's total matches the StdAbsECF output.

Right now the P row takes its unit from pressureUnit.Units and reads GetInput("UPress") in that unit. The T row maps LineTemp's unit through TemperatureToTemperatureDifferenceUnits and reads "UTemp". That contribution is then divided by pressureKfactor, or used for temperature, and multiplied by BUncertainCalcs[2][22] or [23]. The sensitivity row above, as the existing comment says, uses B010_U_press in kPa. So the coefficients are per kPa and per K, and the values fed to them are both the wrong inputs and in whatever unit the user picked. With line pressure in bar, the row value is off by a factor of 100, and sumSquared no longer reproduces the ECF's standard uncertainty.

I could convert the "UPress" value into kPa and keep it. But the budget is computed from B010_U_press and B010_U_temp, so the table should read those same inputs and fix the units at PressureUUnits.kPa and TemperatureDifferenceUnits.Kelvin. Fixing the units also removes the reliance on LineTemp's unit for a difference quantity. The other budget-table builder has the same pattern and needs the same treatment. A test should set B010_U_press in bar, say 0.1 bar, and check that the P row shows "10 kPa". It should also check that the last row's combined value equals StdAbsECF in MJ/m³ to about nine places, with B010_U_temp given in K.